The integration tests repeat the same user steps in several test classes. Each has its own way of exporting into the scratch folder, answering the family-file check, and reading the detailing program's reply back in. The copies have drifted. One expects a plain save dialog and hangs if a message appears instead. Another matches the Export button by its caption. They also disagree on which import prompts to answer. I want one shared, consistent way to perform these steps, so that every test behaves the same and fails cleanly instead of waiting on an unanswered dialog.

Today ExportTests defines its own internal helpers. ExportButtonText and FindButton locate the family check's buttons by caption, with enabled and visible checks. AnswerFamilyCheck posts clicks on "Family File Location" and the export button. Export queues the family check when asked, hands the save dialog a path through Dialogs.ChooseFile, clicks the button and expects nothing pending. Acknowledge turns the export round, always presses "Yes" to link the job, runs ImportAllToSDS2 and also expects nothing pending. At least two other test classes carry private copies of the same steps that differ. One of their Exports answers whichever form appears: it fills the drop-down combo box and saves, or presses "OK" on a message. It finds buttons through RevitRoundtrip.FamilyLocation_ and RevitRoundtrip.Export. Their Import makes linking optional, always closes one message with "OK", and expects one answer left pending.

The more robust variants are the ones in the other classes, so I am moving those into a single static Steps class and importing it with a static using in each test file. I prefer that to keeping ExportTests as the host of internal helpers, because the helpers are not about export tests in particular. A shared base class would also work, but it forces an inheritance relationship that the test classes do not otherwise need. With this in place, ExportTests loses its button constant, FindButton and the three step methods. The private AssertCurrent helper stays in ExportTests. I still need to check whether it relies on FindButton or ExportButtonText before I delete them. Any other class that reached into ExportTests for these internal members also needs a look.

The shared Acknowledge gains a linkJob flag before job, so ExportTests' call with "J2" has to name the job argument. Otherwise the string would land on the bool parameter. Its other calls keep the default job. The behaviour of ExportTests' Acknowledge calls changes: they now expect one pending answer, which is the unused "OK" left over when no message appears. They also reset the dialog queue before and after. Export now answers save dialogs through the combo box rather than through ChooseFile. I need to confirm that ExportTests' existing export calls still pass button, file name and family-check flag in the new order.

The tests themselves should pin down that ExportTests still passes unchanged. That includes the new job "J2" being adopted in m_job after the acknowledgment, and the exports and round-trips elsewhere still producing the same files.